In the character chart window, clicking many of the sample boxes does nothing. The boxes from TextBox159 through TextBox176 should copy their character into the large preview, in the size chosen in the size combo and the bold and italic styles currently toggled on, the same way other sample boxes are meant to. Right now the preview simply stays as it was, so users cannot inspect those characters at a readable size. Every sample box on the chart should respond to a click consistently.

Each of TextBox159_Click through TextBox176_Click already contains the full preview logic. It reads ComboBox1.Text into fontSize, checks whether ButtonBold and ButtonItalic have a Coral BackColor, builds a Font from Form1.ComboBox1.Text with the matching FontStyle, and assigns it to TextSized. The doc comments say each one then previews the text of its own box. The steps themselves look fine. The trouble is that none of these subs declares a Handles clause. Unless something else attaches them with AddHandler, and that still needs a look, they never run. A click on any of these boxes therefore leaves the preview untouched.

The same disconnection shows up across the form's partial files. The TextBox134 to TextBox140 range lacks Handles, and so does Form3_Load, which would leave the samples without the chosen typeface at 11.25. Those are being fixed alongside this one, and TextBox109 through TextBox133 get a single shared handler that reads the text from sender. In this file I only restore the wiring, adding Handles TextBoxNNN.Click to each of the eighteen subs so that each one is bound to the box named in its comment.

I could also collapse these eighteen near-identical subs into one handler that handles all of them and copies CType(sender, TextBox).Text, as is happening for 109 to 133. That would remove a lot of repetition, and the comment on TextBox159_Click already admits every handler repeats the same steps. I am deliberately keeping this change to the wiring. The bug is that clicks are ignored, and adding Handles fixes that without touching the behaviour or the comments. Merging can come as a separate cleanup, where a reviewer can check that no handler quietly differs from the rest.

Handles only compiles against fields declared WithEvents, so I need to confirm that TextBox159 through TextBox176 are declared that way in the designer code, which is usual for designer-generated controls. I also need to make sure no other place already subscribes these subs with AddHandler. If it does, each click would run the handler twice. That is mostly harmless, but it would build two Font objects per click and is untidy.

Connecting these handlers also exposes their existing failure modes to real clicks. fontSize is assigned from ComboBox1.Text through a late-bound String-to-Integer conversion, as the comment on TextBox159_Click describes. Empty or non-numeric text throws InvalidCastException before any font is built. A value of zero or less gets past the conversion, but the Font constructor then rejects it. "10.5" rounds to even and becomes 10. I am not changing any of that here. I should still keep in mind that these boxes can now raise those exceptions, where before they did nothing at all.

A test should open the chart through Form1's ButtonChars with a known family, set ComboBox1.Text to a size such as 24, and click a box from this range, say TextBox170. It should then assert that TextSized.Text equals that box's text and that TextSized.Font has the chosen family, size 24 and the regular style. A second case should toggle ButtonBold and ButtonItalic before clicking another box in the range, such as TextBox165, and check that the preview font carries the matching style. Together these pin down that the click is wired, that the right box's text is copied, and that the style branches are taken.